Several scripts, including the potion slot cooldown code, hold values in throwaway locals such as `fram` and `tempbar` that are assigned once and read once on the next line. This clutters otherwise simple gauge and cooldown code. The aim is tidier code with unchanged behaviour.

When a saved cooldown is resumed, `PotionSlot` copies `checktime.TotalSeconds`, cast to float, into `fram` and then subtracts it from `CoolTime`. In `Update` it divides `CoolTime` by `itemCoolTime` into `tempbar` only to assign that to `coolgage.value`. Neither name adds meaning, and each is read exactly once. So I inline both expressions instead of renaming them. Better names would still leave a line of indirection around something this short. The one detail to keep is the `(float)` cast around `TotalSeconds`, so the subtraction stays in float and still assigns to `CoolTime`. The division is unchanged, and `itemCoolTime` must still be nonzero, as the comment says.

The same single-use temporaries appear in the monster, bonus-game, skill-slot and game-manager scripts, so I clean those up together. In `SkillSlotScripts` I drop the duplicate `cooltime`, which was identical to `cooltimegage`. A test should confirm that the resumed `CoolTime` and the gauge values come out exactly as before.